When the Settelment Summary report runs, the refund-bill reference sync sometimes gives a refund bill the RefNo of a checkout from a different financial year. It happens when the same BillNo and CheckInNo exist under more than one FinCode in Tab_Guest_CheckOuts. Each refund bill should only take the RefNo of the checkout in its own financial year and branch. Without that, refund records point at the wrong checkout and the settlement reporting shows incorrect references across years.

In case 1, before the receipt-log insert, an UPDATE copies RefNo from Tab_Guest_CheckOuts, aliased CMS, into Tab_Refund_Bills. It matches on BillNo, BranchId and CheckInNo, and only where the RefNo values differ. The FinCode condition is written as Tab_Refund_Bills.FinCode=Tab_Refund_Bills.FinCode. That compares the column with itself, so it never filters on year. It is true for every row where FinCode is not null. So any checkout with the same bill and check-in numbers in another year can match. When it does, that year's RefNo can overwrite the correct one.

The fix is to compare CMS.FinCode with Tab_Refund_Bills.FinCode, which the subquery already selects. I am keeping the rest of the statement the same. The CMS.RefNo!=Tab_Refund_Bills.RefNo guard stays, so rows that already match are not touched. I considered scoping by Pdate, as the BILL_SUMMARY query does. I rejected it because FinCode is the key the join was clearly meant to use. Bill numbering probably restarts per financial year, which is why duplicates across years exist at all. Other statements in this method that join on FinCode may deserve a look for the same slip, but I am limiting this change to the one UPDATE.

The test should insert two checkouts with the same BillNo and CheckInNo, one in the client's FinCode with RefNo 'OWN' and one in the next FinCode with 'OTHER'. It then adds a refund bill in the client's year with 'OWN', runs Settelment Summary, and asserts the RefNo is still 'OWN'. The cleanup routine must also delete the test rows from Tab_Guest_CheckOuts and Tab_Refund_Bills.